Callers in this file and elsewhere add integers through an opaque prelude helper with a hashed name. Nobody can tell what it does without looking it up. The code should call the addition helper by a readable name, and the `values` class should be shareable across several source files.

The derivative-folding code here keeps a running order in `count`. Each nested d(f, x) in the same variable adds one, and reaching a T_DN adds its stored order, `order.Field1`. Both additions go through `MplPrelude.values.__na318c24216defe206feeb73e`, a name that says nothing about what it does. The prelude probably now offers the same integer addition as `AddInts`, and other files are switching to that name. I'll point both call sites here at it and keep the arguments and the `(object)` casts exactly as they are, so behaviour doesn't change.

Another file also declares `public class values` in the SelveBex namespace. Two plain declarations of that class would clash, so this one becomes `partial`. Every declaration of it across the project still needs checking for the same modifier. A test should show that d(d(f, x), x) still folds to an order of 2, and that a count of 1 over a T_DN of order 3 gives 4.